The number of database handles the BASIC interpreter supports is written as a bare 8 in each database command and function, and the handle array is sized with a separate literal 9 elsewhere. The limit should live in one named place, so that raising or lowering the number of databases needs only a single edit and the handle checks cannot drift out of step with the storage. Today's behaviour must not change: handles 1 through 8 stay valid, and anything outside that range still raises an illegal quantity error.

Every database entry point, both the statement handlers and the functions basicDBError, basicDBNames and basicEOQ, validates its handle with the same check. It throws BasicException with BasicError.IllegalQuantity when the handle is below 1 or above 8. Separately, the constructor allocates the databases array as new Database[9], leaving slot 0 unused so handles index the array directly. Nothing ties the 8 to the 9. If one changes and the other doesn't, either valid handles are rejected or an accepted handle indexes past the array. A comment in one handler already says every database command checks the same range, which is the coupling I want to make explicit.

The constructor already follows this pattern for files, with files = new FileInfo[MAX_FILES + 1]. So I'll introduce MAX_DATABASES beside MAX_FILES with the value 8, and size the array as MAX_DATABASES + 1. That keeps the 1-based indexing intact. I considered a shared helper that validates the handle and throws, which would also remove the repeated block. But the handlers differ in how they get the handle: some call ExprReal(0) and cast, others take an int parameter. I'd rather keep this change a straight substitution with no behaviour change, and leave a helper for later.

The edge cases are the bounds themselves. The comparison stays less than 1 or greater than the maximum, so 1 and 8 remain accepted and 0 and 9 are rejected. Because the array length is derived from the constant, the highest valid handle always has a slot. The (int) cast of a real still truncates before the check, exactly as it does now. I still need to search the rest of the codebase for other literal 8s or 9s that mean the database count, such as a close-all loop or a reset routine, and convert those too. The comment mentioning "1 to 8" can stay accurate, though it should probably refer to the constant instead.

Tests should pin down that handles 1 and 8 work across the commands and functions. Handles 0 and 9 should raise IllegalQuantity. The databases array length should equal MAX_DATABASES + 1.